When a paid booking's e-ticket has not been issued yet, downloading its tickets in "My tickets" does not behave well. The PDF address may be found by re-fetching the booking, but nothing gets downloaded, and when no address exists the batch never reports an outcome. The wanted behaviour: the user is told the ticket is still being issued, a download-all batch ends with an error, and once the ticket is issued, tapping it downloads and opens it.

In the service, a ticket with no PDF address triggers a fresh GetBookingInfosAsync call. If that call returns an address, the code only stores it in ve.PDFUrl and stops, so nothing is downloaded on this pass. If no address comes back, the progress bar stays up and no finish event goes out. A download-all batch waiting on FinishDownLoadPDFAllEvent then hangs and its timer keeps running.

My plan is to call DownloadPDFFile straight away once an address is found. In both "no address" branches, the item missing its URL and the failed fetch, I will hide the progress bar and raise the change. For a batch I also stop the timer and publish ERROR on the all-event. For a single download I publish ERROR on FinishDownLoadPDFEvent. Both messages will say the ticket is waiting to be issued. The comment will change to match.

The test in this file sells a paid booking and clears its PDFUrl. It then runs ChonTaiVeCommand and checks that the dialog starts with "Đang chờ xuất vé" and that the batch message code is ERROR. After that it restores the URL, taps the ticket, and checks that the file lands in storage/Download under the ticket id and gets opened.